When an input action is added, the generated node's XML id carries the action's description instead of its name. It should carry the name, matching the node id. Separately, constructing the input-event helper for an element whose installed identification does not support the newer identification interface throws a cast exception. That element should simply get no input events.

In the code that creates a node for a new item, the generated XML document's Value element is filled with newItem.Description, and a comment flags that this differs from the event node. That mismatch is the bug: the id passed to SetId through CallFunction should be the same identifier the node uses, which is the action's name. Descriptions are free text and may not be unique or stable, so keying on them is fragile. I switch to newItem.Name and update the comment to say it matches the node id. Whatever later reads this id back probably still needs a look, in case it relies on the description.

In the InputEventHelperImpl constructor, the result of FindInstalledElement is direct-cast to IVisualElementIdentification2. That cast throws InvalidCastException when the found identification lacks the interface. The existing null check already handles "not found". Using an as-cast folds the unsupported case into that same null path, so such elements end up with no available input events. Tests should check that the id text equals the item's name. They should also check that an element with an older identification constructs without an exception and has no events.